In the world-generation UI, the "+" and "−" stepper buttons on some numeric fields do nothing. For example, on the planetary primaries "Fixed count" field, typing 3 updates the preview so every outer system has three primaries. Pressing "+" afterward does not move it to 4. The steppers only work on fields that also have a separate commit handler. They should apply the stepped value the same way typing does.

Separately, when a min/max range edit is rejected, only the edited bound is restored. The other bound can be left at its auto-adjusted value. A rejected edit should leave the range exactly as it was.

The stepper-row helper takes an `edit` callback and an optional `commit` callback, which defaults to null. Its decrement and increment actions call `commit?.Invoke(stepText(...))`. When a caller passes only `edit`, as the fixed primary count field probably does, the step buttons compute the new text and then throw it away. Typing goes through `edit`, so typed values work and stepped values silently don't. The fix is to have the step actions call `commit ?? edit`. Commit stays the preferred path where it exists, since those callers probably rely on commit-time validation, and edit-only fields now get the stepped value.

I could make every call site supply a commit delegate instead. That is more churn, and it would keep this trap in place for the next field that forgets one. Falling back inside the helper keeps the contract simple: the steppers apply the value through whatever handler the field has.

The range handlers have a related rollback bug. The minimum handler sets `counts.Minimum = value` and, if `counts.Maximum <= value`, bumps Maximum to `value + 1`. If `ConstrainWeightedBound` then rejects the change, only Minimum goes back to its previous value, and the bumped Maximum stays. The maximum handler has the mirror problem: it pulls Minimum down to `value - 1` and never restores it. Stepping makes this easier to hit, because each press commits. I will capture both bounds before mutating and restore both on rejection. I'll also update the comments so they say the whole range is restored. Hiding the weights object on rejection stays as it is.

For tests, the existing fixed-count test types 3 and checks that every outer preview row has Rocky + Giants summing to 3. I'll pull that check into a local helper, then press the single "+" button in the primaries section and expect 4. That pins down the stepper fallback end to end through the preview. A test of rejected range edits, checking that the paired bound is unchanged, would also be worth adding. It depends on finding a value that `ConstrainWeightedBound` reliably rejects, which still needs a look.